Code that reads Active Directory settings refers to the same stored setting under different, inconsistently named keys. One code path can then miss a value that another path sees. Each setting should have one canonical name, used the same way everywhere, so lockout protection and domain handling honour what is configured.

The lockout check looks up SettingType.TurnoffAdUserLockoutProtection in the settings dictionary. It treats a missing or unparsable value as false. The domain check returns true right away for a login containing a backslash. Otherwise it reads SettingType.AdAuthenticationWithoutDomain and returns the negation of that value when it parses as true. The LDAP settings builder reads the full-name requirement under ActiveDirectoryLoginRequireFullNames. Here it is AdAuthenticationWithoutDomain. If these are meant to be one stored row, the two readers are probably looking at different keys. I want this file on the canonical members: TurnOffAdUserLockoutProtection and RequireFullAdUserName. I am not adding compatibility aliases, because aliases would keep the drift alive.

The negation stays as it is. A value of "true" under RequireFullAdUserName still makes this check return false. I need to confirm that polarity matches how callers and the LDAP settings builder interpret the flag. I also need to confirm that existing stored rows map to the renamed members. The remaining uses of the old members need a look before the old names can go. A test should cover four cases for the domain check: a backslash login, a missing setting, an unparsable value and "true". It should also check that a missing lockout setting still leaves protection on.